The company lookup by code reads empresa.mdb through ConnectionStringEmpresa. That string is built once, when the module's fields are initialized, from PathSistema. Setting PathSistema afterwards leaves it unchanged. The lookup should open the empresa.mdb in the program's own folder, which is where the other parts of the program open it.

Right now ConnectionStringEmpresa is a module field that concatenates PathSistema with "empresa.mdb" during field initialization, and its own comment says a later assignment to PathSistema does not change it. The new DAO.Empresa.ConsultarEmpresaPorCódigo opens its OleDbConnection with this string, so it can point at the wrong folder. The comment on the next field says that field is also built once, from the executable's folder. So I'll build this one the same way, from App_Path(). That is fixed by the time fields initialize. Another option would be turning the field into a property that reads PathSistema on each access, but the goal is the program's folder, not whatever PathSistema holds.

One edge case: the separator. EnvioEmail adds a backslash after App_Path(), while this concatenation adds none, so I still need to check whether App_Path() ends with a backslash. A test should check that the resulting Data Source path is the program's folder followed by empresa.mdb, with no missing or doubled separator.